The GUI no longer compiles against the older target framework it has to support. Several places, including the orbit-epoch run in MainForm, build a new environment map by passing the existing `FitOptions.Environment` straight to a `Dictionary<string,string>` constructor, and that overload is probably missing there. Every run still needs its own editable copy of the environment with its extra `GUI_*` keys layered on top.

The orbit-epoch run copies `state.FitOptions.Environment` into a new `Dictionary<string,string>` and then sets `GUI_ACTION`, `GUI_ELEMENT_CENTER`, `GUI_ELEMENT_EPOCH_FILE`, `GUI_ELEMENT_TIMESCALE`, `GUI_ORBIT_STATES`, `GUI_INTERACTIVE_EPOCH` and `GUI_ORBIT_MARKER_ONLY` through the collection initializer. The copy goes straight through the constructor. If `Environment` is typed as a read-only dictionary or as a sequence of pairs, that call binds to the `IEnumerable<KeyValuePair>` overload, which the older framework probably lacks. That would fit the other build-only edits in this change, such as `await using` becoming `using`. The fix is to materialise the pairs with `ToDictionary(p => p.Key, p => p.Value)` and pass that dictionary to the constructor, which works on both targets. I'd rather not change the type of `Environment`, because every call site and the records using it depend on it. The same copy-then-add pattern appears in the encounter preview, original and element options, fit reuse/seed, applied fit and the BC405/SB441 data paths, so all of them change together. The run-notes map keeps `OrdinalIgnoreCase` by passing the comparer to `ToDictionary`.

Behaviour should stay the same. The new map still gets the default comparer, and keys coming from a dictionary can't clash. Only two notes keys that differ just by case would throw, and the old constructor threw on those too. A test should confirm that the copied environment keeps every original entry, that the `GUI_*` overrides win, and that the source options are left untouched.